In the new assignment dialog, the component field is a drop-down even though there is nothing to choose from. Users only type a component name, which defaults to "ActionPanel". It should be a plain text entry that keeps the default, gets focus on open and returns the typed value.

The dialog's code-behind only touches the component control in three places. A property getter returns its Text, the constructor sets Text to "ActionPanel" next to filling cbLanguage, and NewAssignmentDialog_OnLoaded gives it focus. No items, selection or ItemsSource are ever used for it. The cb prefix, like cbLanguage, marks it as a combo box, but it acts as free text. A TextBox offers the same Text and Focus, so the behaviour carries over. I rename the field to tbComponent to follow the naming used in the file. Keeping the old name on a TextBox would mislead next to the real combo box cbLanguage.

The markup probably needs the element changed to a TextBox named tbComponent. Code-behind binds to the generated field by name, so a mismatch breaks the build. I also need to search for any other references to cbComponent. A test should confirm the dialog opens with "ActionPanel" in the field and focus on it, and that the property returns exactly what the user typed.